The task tree's mouse-up handling and drag-to-outdent logic use local names that say nothing about what they hold. Names like node1/node2 and mdnPos force a reader to trace back to where the values come from. These are the node under the mouse-down point, the node under the mouse-up point, and the parent's position within its own parent. This makes the click and drag code slow to review and easy to get wrong when editing. The locals should be renamed to describe their meaning, with no change at all in behavior. The same cleanup is being done in the core rendering code.

In the mouse-up path, the handler checks that both the press point and the release point fall inside ContentBounds. It then calls NodeContainsThPoint twice and proceeds only if both calls return the same non-null node. Inside that block, node1 is always paired with mouseDownPos and node2 with panelPoint. The checkbox and add-button hit tests use both points, and the event handlers receive node2. Renaming them downNode and upNode makes that pairing obvious. In the drag code, mdnPos holds dragedNode.Parent.Parent.IndexOf(dragedNode.Parent). After the node is removed from its parent, it is inserted at that index plus one in the grandparent, so it lands right after its former parent. parentIndex says exactly that.

I'm keeping this a pure rename. The equality check means downNode and upNode are the same object wherever both are used. I could collapse them into one variable, but keeping two names mirrors the two hit tests and keeps the diff reviewable. A deeper restructuring belongs in a separate change. I'm also leaving NodeContainsThPoint, GetChilden, childen and dragedNode untouched. Renaming those reaches beyond these local scopes and probably touches other call sites or public surface. That needs its own look.

Edge cases stay as they are. A null downNode still skips everything. A press and release on different nodes still does nothing. The add-button branch still runs only when the checkbox branch doesn't match. The re-insert still happens only when dragedNode.Parent differs from dragedNode.Root. The name parentIndex is assigned before Remove, which is the order the logic depends on, and I keep that order. Since the behavior is identical, existing tests should pass unchanged. A useful regression test would cover three things. Clicking a checkbox fires CheckBoxEventHandler with the clicked node and its children. Clicking the add button fires AddButtonEventHandler with that node. Outdenting a nested node places it directly after its old parent and raises DragMoveEventHandler with the old parent.